Shared parameters stored in parametres_communs are meant to be per workstation, but the read-with-default and save paths ignore the workstation. Writing a value overwrites that key for every workstation. When no row exists for the current workstation, nothing is stored, yet saving still reports success. As a result, one machine's settings leak onto the others, and a new workstation never keeps its own values. Each workstation should read and save its own row for a key, and that row should be created the first time it is needed.

The getter returns DefaultValue when no row is found and DefaultValue is non-empty. It then runs an UPDATE on parametres_communs that matches only nom_param. If the key has no row at all, nothing is written. If other workstations have rows for that key, all of them get the default. The setter has the same UPDATE keyed on nom_param alone, and it returns true even when no row changed. The root cause is that Poste is never part of the write, and a missing row is never inserted.

In the getter's fallback path there is no row to update, so I'll replace the UPDATE with an INSERT of nom_param, Poste (taken from mySession.Conf.Poste) and the default value. This probably assumes the lookup just above already filters by Poste. If it only filters by key, the missing-row branch would not line up with the current workstation, so I need to check that query. The setter can't know whether a row exists, so it first selects the row by nom_param and Poste through GetDataRow. If the result is null it inserts, otherwise it updates with the same nom_param and Poste filter. I'm choosing select-then-insert-or-update over a database-specific upsert because the code already uses plain statements through Cbdd.

Edge cases: the empty-default early return stays as it is. Two sessions on the same Poste could race between the select and the insert, but that seems unlikely for one machine. Tests should pin down three things. The setter on a fresh key creates exactly one row for the current Poste. A second save updates that row without touching other Postes' rows. The getter with a missing key stores the default only for the current Poste.